The helper methods in Module1 that deal with the closure structs and std function bases have names built from opaque letter codes like Ako, Akp, Ald or StdAlr. Nothing in those codes says which closure a helper handles, so reading or changing the callback plumbing means checking each signature against its name. I want these helpers to have descriptive names and to be picked by the closure type passed in, with behaviour unchanged. Call sites in the same file that use helpers renamed elsewhere in Module1, such as the copy in CopyMailPrefixes, must keep compiling and behave as before.

Today, for each closure type (suspicious_closure, processing_error_closure, timeout_closure, disinfected_closure, deleted_closure, the check_* closures, run_callback_closure, filter_action_response_closure, noop_success_closure, handler_only_closure), Module1 has an IsValidXxx that always returns true and a ForwardXxx that returns its argument. There is also an AddressOfXxx that returns the pointer unchanged, and that set additionally covers detected_closure, object_data_closure, object_renamed_closure and object_text_closure. Three ForwardStdXxx helpers pass std.func_base_void, func_base_filter_action and func_base_int pointers straight through. The suffix is the only thing that tells these apart, and it carries no meaning. The parameter type already does that job.

So I'm collapsing each family into one overloaded name: IsCallable, GetCallable, AddressOf and Forward. Every overload takes a different pointer type, so C# overload resolution picks the right one from the argument and no suffix is needed. I'm not merging them into a generic method. The closure types are unrelated structs under different nested namespaces, and a generic over unmanaged pointers would hide the per-type pairing that sits next to each invoke helper. Keeping one small method per type keeps the layout the same and changes only the names. Bodies stay exactly as they are: true, or the same pointer back.

In the same file, CopyMailPrefixes copies five wide strings at byte offsets 0, 32, 64, 96 and 128 into basedir through AssignCopy. That helper is being renamed to CopyConstructEkaString elsewhere in Module1. Its body calls CopyConstructWideString, so the new name is closer to what it does: it constructs into the destination rather than assigning over a live string. I'll switch all five calls, keep the offsets and casts as they are, and still return basedir.

I want to check a few edge cases. Any caller passing a bare null, or a pointer typed as void* or nint, to these helpers would now be ambiguous or fail to bind. Probably every caller passes a typed closure pointer, but I still need to search for that. Module1 is a partial class spread over several files, so the new names Forward, AddressOf and IsCallable could collide with existing overloads of the same name and signature elsewhere. I need to look for those. A collision with the same pointer type would be a compile error. With a different type it would just add overloads, which is fine as long as no call site becomes ambiguous.

Every caller of the old names has to be updated, probably the places that build and dispatch these closures, along with any tests that reference them. The rest of Module1 is getting the same naming pass at the same time: WriteQuotedText, ByteDistance, GetExceptionReason, the DestroyException overloads, IsUppercase, NarrowStringDetach, PutBackFail and DestroyStringStream. Everything has to build together, so I'll compile the whole project rather than this file alone.

A test should fix the behaviour in place, not the names. For each closure type, IsCallable should return true, and GetCallable and AddressOf should return the exact pointer given. Each Forward overload should return its argument, which also shows overload resolution picks the intended method. For CopyMailPrefixes, a test should fill five source strings, copy them, and check that each destination slot holds an independent copy that still reads correctly after the source is freed.